The purchase order style screen has three gaps that users can hit and that the tests do not catch. When a style's size brackets are ordered by sequence rather than by dimension code, the matrix may not line up with the sizes. Pressing New after editing an order may leave old rows in the matrix instead of an empty grid. A price typed into the matrix in price mode may not reach the saved purchase order detail. I want the purchase order style tests to cover all three, so that these behaviours stay fixed.

The first purchase order style test logs in, creates the "PO1" style and opens the order screen. After New it checks only that the default tab is selected. It never checks that the matrix itself is cleared. The save test types a quantity of 4, sets the tax to "Tax free", saves, and compares item code, order quantity, tax code and header tax. Nothing in that test exercises the price option, so a price that gets dropped or written to the wrong cell would go unnoticed.

For the layout case, I give style 'S09' four brackets whose dimension codes run opposite to their SNO order: 'XL' is code '4' at SNO 1, down to 'S', code '1', at SNO 4. I then point PB_Item 'PO1' at that style. The matrix builder walks StyleCategoryBracketList, and it increments its column index only after the item lookup, so a missing combination can shift later columns. Every cell of a new row also probably needs a PurchaseStyleItem carrying its dimension codes. Using brackets whose order differs from their codes makes any mismatch between position and code show up.

For New, I want the matrix to come back as a single row whose first column is an empty string. Clearing on New depends on the base form's Initiate also descending into a UUserControl that has IsInitiate set. Before that, it skipped every user control, so the matrix inside ucPurchaseOrderStyle1 probably kept its rows. Asserting on Ui.Rows of the matrix pins this down directly, rather than relying on the tab name.

For price, after typing 4 in colStyle1 I click optPrice on the user control and type 7 into the same cell. The saved detail should then read PO31:4.0000:7.0000:T03:0.0000, which adds d.Price to the CONCAT_WS query. This confirms that switching modes keeps the quantity and stores the price separately. The expected messages stay as they are. A related style item test elsewhere covers a missing member item, ED12, and a changed InPrice, which guards the column shift in the other grid.